On ARM64, StartServer logs that it is "defaulting to Femto since Actix not supported," but it never actually switches servers. The server is still started as non-Femto for every port, so ARM64 hosts likely fail to start. ARM64 should really run Femto, and other platforms should get the server type the caller asks for.

Right now StartServer checks RuntimeInformation.ProcessArchitecture against Architecture.Arm64 and only writes a log line. The serverType parameter is left alone. Inside the per-port loop, isFemto is hard-coded to false. So the log message claims a fallback that never happens. Even off ARM64, a caller passing ServerType.Femto is ignored, because isFemto never follows the parameter.

The fix is to overwrite serverType with ServerType.Femto in the ARM64 branch. The native start call then gets isFemto: serverType == ServerType.Femto. With that one source of truth, the override and any caller choice both flow to every port. I prefer this to putting an architecture check inline at the call site, which would still ignore the parameter elsewhere. The stale comment above the check also needs to describe the new behaviour. I should probably look at whether serverType is used anywhere later in the method, since it now carries the overridden value.

A test should pin down three things:
- On ARM64, isFemto is true whatever serverType was requested.
- Elsewhere, it is true only when Femto is requested.